When a new standards file is placed in the application folder, starting the main form does not open the utilities screen to import it. The new standards never get picked up unless someone goes looking. On startup, a standards file newer than the last imported list should bring up the utilities so it gets imported.

In frmGWMain's startup, after working out sCMPath and bKamar, the code checks the "Backup" default and may show frmBackup. It then shows frmGWUtilities if bLoadnewstandards is true. Nothing in this startup path sets bLoadnewstandards, so the utilities form never opens for a fresh standards file. I want to set the flag right before that check. It should be true when standards.txt exists in sApppath and its FileDateTime, formatted as yyyyMMdd, sorts after the stored "Units date" default.

The comparison is a string comparison, so it relies on "Units date" being stored in the same yyyyMMdd form. That storage format still needs a look. If "Units date" is empty, any existing file counts as newer, which suits a first import. AndAlso keeps FileDateTime from running when Dir finds no file. Using only the date drops the time of day, so a file updated on the same day as the last import will not trigger. The actual import, and probably updating "Units date", happens in frmGWUtilities. A test should drop a standards.txt in the app folder, start the main form, and assert that the flag is set and frmGWUtilities is among the open forms. It should delete the file afterwards.